Several small inconsistencies in the SVG element code cause wrong data to round-trip. First, when attribute types, names and values are collected into parallel lists for an image element, the href value is skipped, so the value list ends up shorter than the type and name lists and positions no longer line up. Second, parsing a translate transform updates only the current distances, so writing transform data back loses the translation. Third, the spotlight and screen-shade page flags are stored as raw booleans and not as numbers. All three should round-trip correctly.

In the attribute-collecting loop, every attribute adds its type to aType and its name to aName, but an xlink:href on an image element adds nothing to aValue. Any caller that walks the three lists by index will pair later names with the wrong values, or run past the end of aValue. The existing comment even admits the lengths can differ. I keep the rule that the href value itself is not copied, but I add an empty string in its place so the three lists stay the same length and indices match. The other option, dropping the type and name too, would silently lose the attribute, so I prefer the placeholder.

In transform parsing, the translate branch sets XTranslateDist and YTranslateDist but never the base values XTranslateDist0 and YTranslateDist0, which SetTransformData writes back. Rotate already keeps both in step. So after a load, the base values probably hold defaults and the translation is lost on save. I assign each base value right after its current distance is parsed, inside the same non-empty check, so a missing Y component leaves both Y values as they are.

The two page flag setters pass a bool straight to SetAttributeValue. I write 1 or 0 instead, which is probably what the matching getters expect to read back, though I still need to check that against the getter code. Tests should check that the three lists have equal length for an image with an href, that a parsed translate survives SetTransformData, and that each flag round-trips through set and get for both true and false.